Only blocks cleared by a line of matches add to the score. Blocks taken by a booster such as the dart, by swapping two special or wild blocks together, by a special block's blast, or by the finale clear the board and add nothing. Each of these blocks should add one block score, just like a block in a line, so the score reflects everything the player actually clears.

Today `blockremove` removes each block with `removeOne`, collects the effect targets of any magic block it takes, and never touches the score. Line blocks score elsewhere, probably in `allBlockCheck`, so anything reaching the board only through `blockremove` goes unscored. The wild swap and the magic-plus-magic swap both call it with `BLOCK_REMOVE_TYPE_NONE`. That makes them look exactly like a line's removal, so I can't tell them apart by type.

I'll switch both swap paths to `BLOCK_REMOVE_TYPE_COMBINE`. Then in the loop, right after `removeOne`, I'll add `GameDefine.SCORE_BLOCK` when the remove type is not NONE, or when the index is at or past `__list.Count`. The loop probably runs over the original list followed by the blast targets appended to it, so that index test catches blast targets even inside a line's removal. Blocks from a NONE removal inside the original list are left alone, so a line isn't scored twice. Blocks the loop skips with `continue` still score nothing.

Other callers that pass some other type need a look to confirm they really should score. Tests should pin down that a dart on one block moves the score from 0 to one block score. They should also check that a line with a special block scores the line plus each block its blast takes, and no more.